When a language pack is integrated, the boot image's per-language sources folder ends up with the entire extracted setup tree instead of only that language's files. Only the matching language folder from the extracted setup sources should be copied, so the boot image keeps the expected layout.

At present, for each selected list item, the code calls Robocopy with temp & "ExtractedDir\setup" as the source and temp & "RT_Mount_Boot\sources\" plus the trimmed tag as the destination. That drops the whole setup folder into the language subfolder of the mounted boot image. The comment just above says the boot image should get the same language folder under its sources folder, so the source path is the part that is wrong. I point the source at ExtractedDir\setup\sources\ plus the trimmed tag, so the two paths match folder for folder. The license copy just below already follows this pattern with its lower-case tag subfolder, and I leave it alone.

One edge case is a package without a setup\sources\<tag> folder. I need to check how Robocopy behaves when the source is missing, and whether the third argument being True changes that. A test should confirm that the language folder under RT_Mount_Boot\sources holds only that language's files and not the setup root.